The list view's two page-button hit-test helpers are named as if they only check the mouse-up point, but the next-page check is actually called with the mouse-down point. Anyone reading the paging code is misled about which point each check uses. I want these helpers and their parameters to describe what they really test, whether a point lies in the arrow's zone, without changing paging behaviour.

Paging is handled after the swipe checks. `isNextPageMouseUp` gets `pointMouseDown`, and `isPrePageMouseUp` gets `pointMouseUp`. Both helpers only test geometry. The point must be lower than `this.Height - bottomBlank` minus the arrow image height. For next page, X must be strictly right of the centre line and within two `imageNextPage` widths of it. For previous page, X must be strictly left of the centre and within two `imagePerPage` widths. Neither helper cares whether the point came from a press or a release, so the "MouseUp" in the names and in the `pointMouseUp` parameter is simply wrong for one caller.

I'll rename them to area-style names and call the parameter `point`. The names then say "is this point in the next/previous arrow zone", and the caller decides which point to pass. That reads correctly at both call sites. Splitting each helper into down and up variants would duplicate the geometry for no gain. The bounds, the strict comparisons, and the image fields stay exactly as they are. The caller's choice of press point for next and release point for previous also stays as it is. Whether that asymmetry is right deserves its own look, and I'm not changing it in a naming pass.

Both helpers are private, so only the two call sites need updating. I should still search the project to confirm nothing else references the old names. Nothing in behaviour changes. If tests exist, they should check that a point just inside and just outside each zone gives the same result as before, including a point exactly on the centre line, which falls in neither zone.